Displays with common controls, such as edit boxes, combo boxes, list boxes and calendars, need their WCC animations to receive the bound tag's value. An edit box or calendar on Tank1.Level should show 47.25, and a combo box or list box on Tank1.Mode should show 3. There also needs to be a test that proves these controls get their values.

The session tests already open displays and wait for expression values under element/animation paths. The model also appears to need element kinds for these controls, starting with an edit box that a WCC animation sends its plain value to. What I want to pin down is that every control kind gets its value through the whole path. The value has to travel from a tag written on the proxy to the expression under that control's WCC animation. Checking only that a known element type parses would miss that.

So the test I'm adding, CommonControlsAreSentTheirWccValues, opens a Controls display. s:[0] is an edit box and s:[3] a calendar, both on Tank1.Level. s:[1] and s:[2] are a combo box and a list box on Tank1.Mode. The test writes 47.25 and 3 as Real values and waits for each i:[4,n] expression. Two controls share each tag on purpose, so one update must fan out to both subscribers. The Controls.aaDisp fixture still has to be created with those animations at index 4.